The hoisting wizard pages read the ClosedLoopActive setting under inconsistent and sometimes misspelled local names, such as "cloosedLoop" on this page. Each page also differs in small ways, like needless casts or temporary variables. That makes the near-identical progress logic harder to compare and review across pages. This page's naming should be brought in line with the others. The progress bar and the BRH bit 0 update must behave exactly as they do now.

On this page the progress method takes the ClosedLoopActive custom value from the first page, if that page is a Sketchview. Only when the value is a bool does it work out the one-based step with Wizard.Pages.IndexOf(this as WizardPage) + 1. It then drops both position and total by one in open loop. The local holding the raw value is spelled "cloosedLoop", a typo. The `as WizardPage` cast is probably redundant, since the class most likely already derives from WizardPage; the compiler will confirm that once the cast goes. The sibling pages I'm tidying now call the raw value closedLoopValue, closedLoopPropVal or value, so I'll use closedLoopValue here as well.

SetBRH0Value parses the control's value into a local named brh0, which is easy to mix up with the brh0Value parameter. It also keeps tmpBrh0 only to OR it in once. I'll rename the parsed integer to brhValue and inline Convert.ToInt32(brh0Value) into the expression. I could simplify it to a literal 1, but keeping the existing expression keeps this edit purely about naming. The ternary already handles the false case with `& ~1`.

None of this should change behavior. A test should pin down a few cases. Progress stays untouched when the first page is not a Sketchview or the value is null or not a bool. With 10 pages and this page at index 7, the bar shows 8 of 10 in closed loop and 7 of 9 in open loop. BRH 6 with true gives 7, and 7 with false gives 6. A value that cannot be parsed as an integer leaves the control and validation untouched.